The Ejemplos launcher has no way to open part 021, the enrolment selector, straight from the command line. So the Normal path (the map from 027 in staff mode) and the Paquetes path (irregular enrolment) cannot be exercised without going through the usual menus. Add a "021" entry that accepts clave_unica, carrera, plan, generacion, ciclo, periodo and optional grupo, usuario and grado.

The launcher switches on a part number and runs each form with positional arguments. Optional arguments go through Arg with a default, for example 006's actividades flag. Part 021 has no case yet, so it falls to the default branch, which prints the usage line and returns 2. I want a case that builds FSeleccionaInscripcion and shows it modally with ShowDialog, as a dialog, instead of starting it with Application.Run.

The constructor needs clave_unica first, then the connection from Cadena(), then carrera and plan. After those come a user group, a user name and the ciclo/periodo pair. The pair goes in twice, because I treat the current cycle and the enrolment cycle as the same here. Then come the grado letter, a false flag and the generacion. Plan and generacion are parsed with short.Parse, so bad input throws rather than giving a friendly error. The defaults are "SupervisoresEscolarVisual" for the group, Environment.UserName for the user and "L" for grado.

The constructor's exact parameter order still needs a check against FSeleccionaInscripcion. Index 6 is the user group and 7 is the user name, so grupo at index 6 in the comment probably means the security group rather than a class group. I'll make the comment match what the code does.